The test suite still covers the cloud message setting switch in t_csmsg_setting, including reading the store id and saving the trigger flag. That behaviour is leaving the tested surface, so this coverage should go and the suite should still build and pass without it.

Right now the `CloudMsgSettingDaoReadsAndSavesTheSwitch` fact clears t_csmsg_setting and checks that `CloudMsgSettingDao.GetStoreId` returns null on an empty table. It then inserts the row (12, 'R', 'N'), reads the store id back, saves a `CloudMsgSetting` with `TriggerOn` "Y", and checks that `GetSetting` returns it. The neighbouring suite does the same through `AppRepository` (`IsTurnNo`, `EnableTrigger`, `GetStoreId`). It also covers the fast-line config through `CloudServiceImpl` and the missing-order checks through `CloudRepository` and `TranOrderServiceImpl`. Those tests are going too, and its `Repository` using goes with them. So the switch, and probably the code behind those other tests, is being dropped or moved out of what these tests reach.

I would rather delete the test than rewrite it, because nothing is left here for it to test. Keeping it would probably break the build or test something that is no longer in use. The item-media test just before it stays as it is. I still need to look for other references to `CloudMsgSettingDao`, `CloudMsgSetting` or t_csmsg_setting set-up in the test helpers, so that no dead fixture is left behind.